The SAP extra-hours export screen does not export overtime. Choosing a department and clicking export only yields a list of employee ids. Payroll needs each employee's overtime between the chosen start and stop dates, with employee id, number, name, date, number of hours and extra-hours code, so it can be imported into SAP.

At present the export screen calls Office.getIdListExportByParentId for the focused node, which goes through getIdListExport and returns identifiers only. The selected dates are never used. The SAP logic class already has getExtraHours(idEmployee, start, stop), and the per-employee overtime rows should come from there. I'll add a static helper next to the id-list exports. It walks the same employees(database, ids) enumeration, loads each employee with database.getEmployee(idEmployee, true), and emits one row per overtime entry. The id column takes rhEmployeeNumber, and number and name come from the employee row. Date is converted from row["date"]. numberHours and extraHoursCode are quantity and code as strings. I'll build the SAP instance from Parametro.appLogic.Logic, as the form now does, instead of the old getInstance(main.database).

The form needs to pass ids as strings, so Department.load and the root node stop converting to int. The form also has to work when built through the parameterless constructor: it finds main from the open FormMain and initializes selectedDepartments. An employee with no overtime contributes no rows. A test should seed two Sales employees with overtime in March 2026, export, and check that both names and "1.5" appear in the sheet.